Under Mono, the per-command help stored from RtHelp as RTF does not show correctly once it is loaded back. Help entries with Japanese or other non-ASCII text come back garbled or fail to display. Each command's help should read back exactly as the text that was captured.

ReadCmdHelp selects each help entry in RtHelp and stores RtHelp.SelectedRtf in LsCmdHelp, together with the command list and the parameter flag. Later, the selection handler assigns that RTF back to RtHelp. On Mono, RichTextBox writes non-ASCII characters as \'XXXX with four hex digits. Real RTF reads \' as a single byte with two hex digits, so the RTF that Mono produces cannot be read back faithfully. The Windows output does not have this problem, so I don't want to rewrite the RTF in every case. Instead I load each captured RTF into a throwaway RichTextBox and compare its Text with SelectedText, trimming the end because the closing newline may differ. Only when the two differ do I replace each \'XXXX with \uN?, where N is the code unit cast to short, since RTF wants signed 16-bit values.

The scratch box gets disposed through a using block. On the display side, rtf can be null when no help matches. Setting Rtf to null is probably not safe on every runtime, so I clear the box in that case. A test should check that a help entry containing Japanese text shows the same text after the round trip.